When character bundles are downloaded over HTTP, one character's failed add-on download can spill over into the next character's handling. If Oops's add-on is missing and Pet's bundle server never answers, Pet should be reported as "CharacterDownloadFailed: Pet, reason: Character Time Out". It must not inherit Oops's "Addon Download Error". Download objects should also be released once they are no longer needed. A missing or unreadable manifest should not crash the manager while it logs the manifest. Correct per-character failure reasons matter because they tell us what actually went wrong on a device.

In the add-on loop, a failed addonDownload gets logged and reported through CharacterDownloadFailed with "Addon Download Error", and then the loop breaks. The field is not disposed or cleared. Successful add-on downloads are never disposed either. characterDownload is set to null but never disposed. Because the failed addonDownload is left on the field, it is probably still seen by whatever watches the next character's progress or timeout. Pet then gets judged against Oops's dead request rather than its own stalled one. Separately, the manifest log line calls manifestData.ToString() without checking for null, even though the code right after it already checks manifestData != null.

I'd rather release each request at the point where its outcome is decided than add special-case checks in the timeout logic. On add-on failure I dispose addonDownload and null it. On success I dispose it right after taking its assetBundle. Finally I dispose characterDownload, guarded for null, before clearing it. That keeps the existing flow and failure messages intact. I need to check that the asset bundle stays usable after its request is disposed, since I keep it in addonBundles. The manifest log just needs the same null guard the following line already uses.

The test should run this against a real transport instead of the file path. It deletes OopsGame_1_0_0.unity3d and serves the content folder from a loopback HttpListener on a free port. That server never responds to Pet_1_0_0.unity3d. GAMES_CONTENT_URL points at the server, and the env var and server are reset in a finally block. The test steps the engine until a Pet_1_0_0 line appears, then waits 11 seconds. It asserts the exact warning lines: Oops with "Addon Download Error" and Pet with "Character Time Out".